In the mail date-parsing routine, the local names are cryptic. `mtcs` holds the regex matches and `tmp` holds the split year/month/day parts, which makes the code harder to read. I want clearer names so maintainers can follow it more easily, with no change in behavior.

The routine builds a regex for dates written like yyyy/m/d and collects every match in the text. If the requested index falls inside the match count (index + 1 <= count), it splits that match on '/' and builds a DateTime from the three integer parts. Any exception is caught and handled in the catch block. The logic is fine. The problem is only the names. `mtcs` is an unclear abbreviation, and `tmp` says nothing about what the array holds.

I'm renaming them to `matches` and `ymd`, which say directly what each one is. Both are locals, so nothing outside this method should need to change. I'm leaving the bounds check, the parsing and the exception handling exactly as they are so that behavior stays the same. There's nothing new for a test to pin down. Tests that cover a valid date, an index past the last match, and an invalid date like month 13 should keep passing unchanged.